The Db2IncreaseSize null-member check casts a null to string when picking the argument name to report. The cast adds noise and hints that the types need forcing, when they don't. It should read plainly while still naming the first null member in the exception.

Right now the validation builds argumentName with a nested conditional: "INCREASESIZE" if iNCREASESIZE is null, else "Size" if size is null, else "SizeKindOrPercent" if sizeKindOrPercent.Value is null, and otherwise (string)null. Then it throws ArgumentNullException when argumentName is non-null. The cast on the final null isn't needed. The other branches are string literals, so the conditional's type is already string, and a bare null converts to it without help. The same leftover cast shows up in similar checks elsewhere, such as Db2InDatabasePartitionGroup. Those probably get the same cleanup alongside the other redundant casts across the AST code.

I'm only dropping the cast. I keep the nested ternary, the member order and the message text as they are. The behaviour is unchanged: the first null member is still the one named, and a choice with no value still counts as null. Existing tests that check which argument name is reported should still pass, and the change should compile with no new warnings.